The store script, like several other gameplay scripts, carries needless indirection: temporary locals that exist only to be returned, and chained lookups that fetch an object the code already holds. This makes the code noisier and harder to review. I want these spots simplified so they read directly, while every coin value, reward lookup and unlock message stays exactly as it is today.

In the store handler, getTotalCoins reads "totalCoins_Earned" from PlayerPrefs into a local and returns it, and assignCoinsPerLevel copies totalRewardsPerLevel[levelNumber] into tempCoins before returning it. Neither local does anything, so I return the expressions directly. The behaviour at the edges stays the same: a missing PlayerPrefs key still gives the default of 0, and a bad level index still fails at the same array access. The unlock message builds the plane's name through allPlanes[productNumber + 1].gameObject.name. Whether allPlanes holds GameObjects or components, .name gives the same string, so I drop the .gameObject hop. The message text and the rest of that branch (the coin deduction, showing the panel, clearing loadStore) stay as they are.

This is the same cleanup I'm doing elsewhere. FindObjectOfType<T>().GetComponent<T>() becomes FindObjectOfType<T>(). col.transform.gameObject becomes col.gameObject. temp.transform.gameObject.name becomes temp.name. An Image field calling GetComponent<Image>() on itself now sets enabled directly. I'm keeping the edits mechanical and equivalent rather than restructuring anything. A check should confirm three things: getTotalCoins and assignCoinsPerLevel return the same values as before, and the unlock text still names the same plane.